RatingPage's code-behind is hard to read. The nested template classes have unclear names, y and aa, and translation calls go through a redundant interface cast. Give these clear names and simplify the translate calls to match the other views, without changing behaviour.

RatingPage has a private Translate helper. It builds a TranslateExtension with Text set to the key and calls ProvideValue(null) through an explicit IMarkupExtension cast. The same cast pattern appears in several other views, including inline labels and local Translate functions. The cast only adds noise if TranslateExtension exposes ProvideValue publicly, which it probably does. I still need to confirm that before dropping the cast everywhere, because an explicit interface implementation would break the build. The service provider stays null, so the extension must still translate without one.

The nested partial class y, with its inner class aa, holds parentValues and the per-row template builder. AnswerListTemplate creates it to load the answer rows. What y and aa stand for is unclear, so I rename them AnswerListRow and RowTemplate. Since both are partial, the declaration in the other RatingPage file has to be renamed at the same time. A smoke test should check that the rating answers list still renders and that translated strings come out unchanged.